The login handler stores the verification code the user typed in a local named `randomCodeInpt`. That name reads like a reference to an input field, not like the code value that gets sent to `UserLogin`. It should carry a clear name so the sign-in flow is easier to read and maintain. Login behaviour must not change.

In `LoginBtnOnClick` I read the phone number and the verification code from the view. The code goes into `randomCodeInpt`, which is then checked with `string.IsNullOrEmpty` and passed to `Singleton<LoginComMsgLogic>.Inst.UserLogin` together with `phone` and an empty `openid`. The suffix "Inpt" makes it look like the `InputField` itself. The value is really just the text of `view.CodeInpt`, so I'm renaming it to `vcode`. This matches the rename cleanup going on in the surrounding code, such as `OpenMailInWeb` to `OpenMallInWeb` and `LoginResInfo` to `DownLoadHeadPic`.

This is a pure local rename. There are three uses: the assignment, the empty check that shows the "验证码有误" tip, and the argument to `UserLogin`. All three have to change together. The variable is local, so nothing outside the method is affected, and I don't need to touch the view's `CodeInpt` field. A test only needs to confirm two things: an empty code still shows the error tip without calling `UserLogin`, and a non-empty code is still forwarded unchanged.